The program writes its desktop shortcut as "Jalmera" plus the version number, but at startup it looks for Prinerex.lnk. So the shortcut is never found, and a new one is probably created on every start or update. The desktop fills with copies. The shortcut should carry the name startup checks for.

Right now the shortcut routine calls CreateShortcut with the desktop folder from SpecialFolders plus "\Jalmera" & VersionEXE & ".lnk". The comment beside it talks about "Prinerex.lnk", so it no longer matches the code. Main decides whether to create a shortcut by checking for Prinerex.lnk, and this file name can never match that check. Each start probably writes the shortcut again, and each new VersionEXE leaves an extra one behind. Rather than hard-coding another literal that could drift again, I build the name from shortcutFilePath with Nombre_Fichero. That path is presumably the one Main tests for existence, though I still want to confirm that in Main. The file then always lands on the desktop under exactly the name that check expects, and the Spanish comment can say so. The Arguments and other shortcut properties stay as they are.

The test should point XDG_DESKTOP_DIR at a temporary desktop and then assert that the only .lnk there is Prinerex.lnk. It should also read the Exec, Path and Comment entries from that exact file, rather than taking whichever single shortcut happens to exist.